When loading appointments for a date and branch, the data reader is only closed if every row loads cleanly. If any `Cita.RecuperarCita` call or a read throws partway through, the reader stays open on the shared connection. Later queries on that connection can then fail. The reader should be closed whether or not loading succeeds.

The method runs its query with `fecha` and `sucursal`, then builds a fresh `alColeccionCitas`. For each row it creates a `Cita` on the same `psConnection` and calls `RecuperarCita` with the id, which issues another query. `psReader.Close()` sits only after the loop, so any exception inside the loop skips it. That can be a `GetInt32` failure, an error in the nested query, or a connection error. The reader then stays open on the shared connection, and the next command on it will probably fail. I'll wrap the list construction and the loop in try, and move the close into finally.

A `using` block is another option, but it depends on whether `PgSqlDataReader` is disposable in this provider version. It would also depart from the explicit `Close()` style used here, so try/finally is the more certain fit. `RecuperarCita` in `Cita` has the same leak around its single-row read, so it gets the same treatment. A test should pin down that the reader is closed after a throwing `RecuperarCita`, so a later query on the connection still works. It should also check that a normal run still gives citaid order and an empty list when there are no rows.